Under Mono, the cluster view's note colouring rules do not work reliably. The rule list in the cluster view can come up without the profile's saved rules. Ticking a rule on or off is not kept in the profile. A rule with several expressions typed one per line in the rule editor is saved as one pattern, so its later lines never match. Saved rules should appear, ticks should persist, and every line should colour matching spot notes.

Today the callsign rule control's `FiltersUpdatedEvent` writes edits back to `Storage.RegExpFiltersCluster`. Its `CheckedUpdatedEvent` only calls `UpdateFilter`, so a tick changes the control's own state but not the profile's rules, which the view probably colours from. I'll make the checked handler first store `regularExpressionControlCallsign.GetValues()` into `Storage.RegExpFiltersCluster` and then call `UpdateFilter`. The second problem is ordering. Under Mono this control's Load runs before the host form's Load reads the cluster rules. Any initialisation done in the control's own Load therefore probably sees an empty set. Reordering Load events isn't something I control, so I'll add a public `LoadRules` that calls `Init` with the stored rules. The host form calls it right after `LoadRegExpFilters` for the Cluster area.

The rule editor also needs a fix. It splits expressions on "\r\n" only, and Mono's TextBox gives bare LF, so both the save path and the test-match path should split on "\r?\n". The existing test should build its rule through the editor with LF-separated text ("UP\\s*\\d" and "QSX"). It should then assert that a spot whose note matches only the second expression, K1ABC's "qsx 14040", gets the rule's yellow back colour too.